Clean up redundant code in the game manager's coin setup and in the settings button handler. It should not change behaviour. Needless parentheses, a throwaway local variable and dead initial values make these simple methods harder to read and maintain than they need to be.

In Start, IncreasedCoins is set to (currentCoins + 60) with parentheses that do nothing. Settings_BTN declares a local bool a, sets it to true, then overwrites it with setCHK before any use. Its branches then test a instead of the field. The initial true is dead, and the local only adds indirection. The same tidy-up is happening elsewhere: ToCharArray() calls and parenthesised case labels are going away. So I'll keep this file consistent with that.

I'll test setCHK directly in both branches. Behaviour is the same because the local was only ever a copy of setCHK, taken before either branch changes it. The else-if still reads setCHK before the first branch could have flipped it, since only one branch runs. I'm leaving the redundant else-if (setCHK == true) in place to keep the change small. A quick check should confirm that repeated clicks still alternate between BTNS_00Animation and BTNS_01Animation, and that IncreasedCoins still comes out 60 above the stored coins.